Drawing a curve with an arrowhead crashes with an index-out-of-range error when the curve has only a few points. Short curves should still draw their start and end arrowheads instead of throwing, so plots with sparse or truncated data render correctly.

The arrowhead code takes the direction of the curve from two points. For the start arrow it pairs data[0] with data[10]. For the end arrow it pairs data[data.Length - 1] with data[data.Length - 10]. Each fixed offset of 10 assumes the point array is long enough. With fewer than 11 points, data[10] runs past the end. With fewer than 10, data.Length - 10 goes negative. Either way drawing throws. The fix is to clamp the index: Math.Min(10, data.Length - 1) at the start and Math.Max(0, data.Length - 10) at the end. Long curves keep the same sampling distance, and short curves fall back to the far end of what exists.

One edge case stays open. With a single point, both sampled points are the same. The Atan argument then becomes 0/0, which gives NaN, and the arrow is drawn from NaN coordinates rather than throwing. It is probably worth checking whether callers can pass one-point or empty data. Tests should draw curves of 2, 5, 10 and 11 points with both arrows and confirm nothing throws.